In the bill payment history list, printing a bill that was loaded by an earlier page fails. No matching record is found, so the receipt gets nothing to print. Printing should work for any row the list shows, whichever page loaded it. The softpin history print action has the same problem.

Print_Clicked looks up the record with m_Web.Records.Find by GUID. m_Web holds only the latest history request, so its Records cover just the most recent page. AddItem appends each page's results to the list, so once a second page loads, rows from the first page are still on screen but missing from m_Web.Records. For those rows oItem ends up null. The softpin screen has the same flaw with m_history.SoftpinHistory and its match by Pin.

The rows the list already holds are the right place to look. I'll search Items.OfType<SSBillPaymentHistory>() with FirstOrDefault on GUID, and do the same on the softpin screen with SSSoftpin and Pin. That screen needs a System.Linq using. OfType skips any rows of other types in Items. The doc comment on m_Web and the inline comment both need updating, because m_Web no longer serves the lookup.

Tests should load more than one page and then print. For bill payments, a row from the earlier page should produce a receipt with the expected Ref. For softpins, printing the second row should produce the expected serial.